The gun reload command code is full of redundant explicit casts. It casts `minigame` to `GunMinigame.MinigameInfo`, the active gun to `GunMinigame.IMinigameGun`, and the laser pointer to `GunMinigame.ILaser`, even though the values already have compatible types. This noise makes the ammo-index carry-over and the minigame reshow hard to read. It should be cleaned up with no change in behaviour.

When a gun definition is reloaded, the command carries the selected ammo index over from the previous definition to the next one. It clamps the index to `next.ammoTypes.Count - 1` and then reopens the minigame on the active gun. Several accesses go through casts: `minigame` to `GunMinigame.MinigameInfo`, `activeGun` to `IMinigameGun`, and the `LaserPointer` component to `ILaser`. `LaserPointer` implements `ILaser`, so that cast adds nothing. The other two probably add nothing either, assuming `minigame` is already declared as `MinigameInfo` and the gun type implements `IMinigameGun`. I still need to confirm both, because a wrong assumption here would be a compile error, not a behaviour change.

I am dropping the casts rather than adding typed locals, because the plain expressions read fine. The `Min` result keeps its `(ushort)` cast because it is an int narrowing, and `ushort` is the type of `dCurrentAmmo`. This matches other tidy-ups elsewhere, such as the unneeded `(object)` casts in string interpolation, the discard out variable, and the removed `/ 1`. A test should confirm that the clamping still holds, for example index 3 with two ammo types becomes 1, and that the minigame reopens on reload.